Opening an ODBC connection breaks when the DSN name, user name or password contains a ';' or '='. Those characters change how the connection string is read, so the driver gets wrong values. Credentials should reach the driver exactly as entered.

Right now the connection string is put together with string.Format("DSN={0};Uid={1};Pwd={2}") and the values are inserted raw. Because ';' separates pairs and '=' separates a key from its value, a password such as "a;b=c" is split into extra keys, and the driver gets a truncated password. Escaping by hand would mean reproducing ODBC's quoting rules, which is easy to get wrong. OdbcConnectionStringBuilder already quotes any value that needs it, so I set DSN, Uid and Pwd on the builder and use its ConnectionString.

The same format string is used in SimDaoSessionFactory, in the explicit-credentials path and in the decrypted-password callback, so it gets the same treatment there. The masked copy in mConnectionString still uses string.Format with "****" for the password; I leave it alone, but it probably deserves a look later. A test should build a string from values containing ';' and '=', parse it back, and confirm that Pwd and Uid come out unchanged.